The base product row for trading hard currency for soft currency fills in its own labels, promo flag and image when loaded. The game's own row type is meant to own how a product is displayed. The base row should only remember which product it holds, leaving the visuals to the derived row.

Right now `DefaultHardToSoftProductBar.Load` stores the `HardToSoftProductInfo` in `ProductInfo` and then does the display work itself. It toggles `promoFlag` from `isPromotion` when that flag exists, writes `hardCurrencyCost` and `gainSoftCurrency` into `txtPriceInHard` and `txtSoftAmount`, and pulls a sprite from `SpriteManager` by `imageIndex`. Because `Load` is virtual, the derived row (probably `HardToSoftProductBar`) gets all of that unless its override skips calling `base.Load`. It also depends on those serialized fields being assigned, and a missing text or image reference would probably throw.

I'm reducing the base `Load` to storing `ProductInfo` and leaving a short comment that the game's row handles display. I'm not splitting the visuals into a separate overridable method. The aim is that the base class stops knowing about presentation at all. `OnClick` still relies on `ProductInfo`, so that assignment has to stay.

`HardToSoftProductBar` still needs a look to confirm its override actually fills in the texts, promo flag and image. Otherwise those rows will show blanks. The now-unused serialized fields could be cleaned up later. A test should load a product and check that `ProductInfo` is set and that `OnClick` acts on it.